The test host's board scene cannot play a real dice throw. On the hero's turn, pressing Shift should throw that hero's dice, E should be refused while they still roll, and a second E after they settle should apply each resting face to the hero. Today the scripts involved are never linked to each other or to the buttons that drive them, and several panels start in the wrong state. So the existing test only forces a throw through a direct click with globals set by hand. The scene needs to support the real Shift-then-E flow so tests can check it through to the end.

Right now the board setup adds MENU, Otdely_gamepad1, Navik_but and Vibor_PAD as loose scripts. It takes Navig_dial from a fresh, active root, and it fetches DICE only after Shared() and the loading screen. Nothing sets MENU's Bros1..4 or Shift..Shift4. The dice check zones never get their Dice, GETON or GET_* fields, and OTLADKA never gets its dice/get/Pustota fields. No Button has an onClick listener. Gamepad_OTL and But_uprav start enabled. Every Activ_muve sign starts up, and so do the Cap_muve room buttons. The skill panel's Hero_bat/otdel_bat/NAME_/text_ pieces are visible. In the real scene the inspector supplies these references and starting states, so a Shift press here has no throw button to act on, and the confirm path has no per-die panel to read.

The cause is that Add and Fresh create roots for each script but never join fields that point from one script to another. Small details also count, because the scripts poll input in Update and check activeness. An enabled Gamepad_OTL or But_uprav, or an extra move sign, can consume a key press meant for the throw. That is why I disable those components and close the room menus, the pause menu panel (handed to Creat_hero) and the NAVIK_But skill button, which I also wire as dial.ButNav. Only the first hero's sign stays up.

I need DICE before MENU, because the throw buttons and their Shift components have to exist by then. The same goes for Navig_dial: I put it on an inactive NAVIK object so its Olders_PAD pad exists before MENU's Otdely_Gamepad is assigned. Otdely_gamepad1 then belongs on dial.Olders_educ, disabled, not on its own root. Vibor_PAD goes on an inactive Vibor_PAD object. I keep the later Die() calls where they are and assign Bros/Shift and getony.Znak after them.

Many fields are numbered (Jet1..5, get1..5, But_FATE1..5, dira1..5, Fadebut1..5, vibor1..5). Writing each one out by name would be long and easy to get wrong, so I add small reflection helpers. Field and Set read and write a public field by name, and OnClick attaches a listener that invokes a named method, standing in for the scene's Button.onClick. With them a single loop over the five dice sets up each die's zone, jet panel, face cards (inactive), re-roll button and its But_FateN call. Another loop wires the skill panel's hero buttons and section buttons, and Lock goes to dial.LOCK_void. OnClick assumes a UI Button is already on each button. I probably get that from how Fresh furnishes roots, but it still needs a look, because a missing Button would throw at setup.

For edge cases, the dice themselves start inactive until a throw shows them, and the fate buttons start hidden. Confirming while the dice still roll must change nothing. Dice still rolling after ten seconds should be thrown again without cost, and that path runs through the same zone wiring.

The tests should get through the opening story by jumping the dialogue to its end and pressing Space, then check that it is the engineer's turn. Shift twice should give BROSOK_ING of 1, with all five face results still zero and E refused. After the dice settle, each zone's reading should match the lowest side marker on its die. A confirm should then change repair, support, HP, sanity, skill and void by the counts of faces 1 through 6, with no engine errors. A second test should keep physics from settling to cover the free re-throw.